The trade plan code builds its SQL and RowFilter strings through several copies of the quote-escaping helper. Some calls are unqualified, and others reach into a utility library. Which implementation an unqualified call binds to depends on the file's imports, so the save and lookup of a trade plan may escape text differently from the load paths. Broker, symbol, exchange or account names containing apostrophes should be escaped the same way everywhere. Every trade plan and option-finder query should use one shared escaping routine, so a plan written under a given name is found again under that name.

Right now the save path in CTradePlanManager builds two statements by string concatenation. One is a Delete against [TradePlans] keyed on Brokerage, Symbol, Country, Exchange, SymbolType, Periodicity and Compression. The other is a Select that adds AccountName to that key. Every text value goes through a bare SQLFixup call. The load paths in the same partial class, which fetch active and inactive plans, instead call VTUtility100.modDBUtils.SQLFixup. The option finder and the trade plan editor also use bare SQLFixup inside DataView RowFilter literals. So the same logical operation is spelled two ways, and the bare calls resolve through whatever the imports expose, which is hard to reason about from any one file.

I want a single authority for escaping single quotes: the SQLFixup in VTLoadSave100's modGeneral. Fully qualifying every call site as VTLoadSave100.modGeneral.SQLFixup leaves no ambiguity, because it doesn't depend on imports or on a same-named helper that happens to be in scope. I could instead add an Imports line and keep the bare calls. But then a second module exposing SQLFixup would make the name ambiguous again, and the writes and reads could drift apart once more. For the qualified name to compile from outside its own project, modGeneral has to be declared Public. Today it is a plain Module, which makes it Friend by default.

The other places that have to move with this are the CTradePlanManager load queries on Brokerage and AccountName, the Delete of inactive plans, and the ctlOptionFinder and ctlTradePlanEditor RowFilter lines on Template, StopName and Condition. Those filters feed the DataView expression parser rather than DAO. Quote doubling should behave the same there, but I should confirm that modGeneral.SQLFixup only doubles apostrophes and does nothing else that RowFilter would treat differently. I also need to check that its signature accepts the Object passed by oRow("Template") in the option finder.

A test should save a plan whose broker, symbol, exchange and account name contain apostrophes. After saving, the Select should find exactly that row, and reloading the active plans should return it. In the editor, a stop name or template name with an apostrophe should still filter to its matching row.